The on-screen forward and backward buttons in the match HUD do nothing when touched. They are plain images, so nothing calls GameUI's ForwardDown/ForwardUp or BackwardDown/BackwardUp handlers. A human player cannot drive by pressing the buttons, and tests have to call the handlers directly instead of pressing the controls. Pressing a button should hold the car's input for that player, and releasing it should stop it. This should work for player 1's and player 2's controls, including on each device in a Wi‑Fi match.

Right now DriveButtons builds each player's controls as a rect holding two images named "Forward" and "Backward". Nothing on them receives pointer events. GameUI already has ForwardDown/ForwardUp and BackwardDown/BackwardUp, and they take the player's number, but the scene never wires them up. The existing Ui.Button helper fits click-style handlers, and a click fires only once on release. Driving needs separate down and up events so the car moves while the finger is held and stops when it lifts. For that I'll attach an EventTrigger to each image with a PointerDown and a PointerUp entry.

Each entry gets a persistent listener targeting the GameUI, with the player number as its argument. The method name is built from the image name plus "Down" or "Up", which lets the two image names map directly onto the four handlers. DriveButtons therefore needs the GameUI and the player index, so the callers pass 1 and 2. A persistent listener, as opposed to a runtime lambda, probably matters because it is serialized with the built scene. I believe AddPersistentListener is the project's helper for that, and I should check that it accepts an int argument. One edge case: if a finger slides off before lifting, a PointerUp probably still reaches the object that got the PointerDown, so input should be released.

Tests should press "Canvas/HudPanel/P1Controls/Forward" and see the car's Input become -1 after a couple of frames. Releasing should bring it back to 0. In Wi‑Fi matches only P1Controls is shown, so the joined device drives its own car through player 1's buttons, and P2Controls is absent there.